The entity layer is split between PriraTor.ORMappers and PriraTor.ObjectModel. Code has to import both namespaces or fully qualify names such as PriraTor.ORMappers.EntityBase and ORMappers.DALHelper. Several entity classes (CashTransaction, TradingPlan, CurrencyRate, TaxCurrencyRate, SecureData, Tag_X_Trade) are internal, so other assemblies cannot use them.

The goal is for all entities and their data-access helpers to live in PriraTor.ObjectModel and be public. Accounts should also offer a simple way to tell whether they are virtual.

EntityBase's shared helpers already work correctly. LoadSingleByParams builds a command from its SQL text and lets a callback add parameters. It reads the first row, creates the entity from the ID column, fills it, and returns it, or default(T) when there are no rows. GetByID opens a reader on a single ID parameter and builds one entity per row into an array. As part of folding everything into PriraTor.ObjectModel, I'm aligning these helpers' parameter names with the names the consolidated code expects. LoadSingleByParams will take cmdText, creator, init and pCreator. GetByID will take id, commandText, idParamName, createIObject and init. The bodies keep the same logic under the new names.

I could leave the names as they are and adjust callers instead. But call sites that pass named arguments probably use the new names, and changing the two signatures here is the smaller edit. The catch is that parameter names are part of the source contract. Any caller still passing sql:, byID:, column:, create:, fill: or addParams: by name will stop compiling, so I need to search for those.

Elsewhere, the `using PriraTor.ORMappers` directives go away and fully qualified references point at PriraTor.ObjectModel. The DALHelper parameter methods become extension methods on DbCommand, and the internal entity classes become public. Tests should confirm that behaviour is unchanged:
- LoadSingleByParams returns null when the query returns no rows.
- GetByID returns an empty array for an unknown ID.
- Every row yields an entity whose ID comes from the ID column and whose fields are initialised.